The shared view decides whether to show the history link by checking `MealplanService.IsAuthenticatedAsync()`, but it turns the result into a bool in a roundabout way and adds a comment explaining it. I want this simplified in both shared views, keeping the same visible behaviour.

Today the view awaits `IsAuthenticatedAsync()` into a local, then sets `IsAuthenticated` with `isAuthenticatedAsync == true ? true : false`. A comment says any result other than exactly true hides the history link. If the method returns a plain bool, which is probably the case, the ternary does nothing, and the comment suggests a nullable case that doesn't exist. I will assign the awaited result straight to `IsAuthenticated` and drop the local and the comment. Before that, I need to confirm the return type of `IsAuthenticatedAsync()` and the declared type of `IsAuthenticated`. If both were nullable, a direct assignment would let null through where the old code gave false. That would change how a nullable property is consumed.

The other shared view has the same block, so I will make the same edit there. The later link lookups on `gtConfigSettings` stay as they are. A test should pin down that an authenticated service shows the history link, an unauthenticated one hides it, and an unavailable service leaves `IsAuthenticated` untouched in both views.